The parents-area settings test checks study and rest times only through the main BtnList page. The separate RestSetting panel, which has no button to open it, is never exercised. Coverage is wanted so that regressions in that panel's selection markers and setters get caught.

The existing test already clicks through the parents-area page. It asserts that Global.setting.StudyTime and RectTime end at 2700 and 1800, and that the time labels read "已设置45分钟" and "已设置30分钟". The RestSetting panel is a sibling of ParentsAreaPage under the same parent, and it edits the same settings through learn_time and rest_time option groups. Because it has no button in the scene, nothing reaches it. I can't click my way in, so I'll activate the GameObject directly, the way its button would, and let Loop.Run settle for a tenth of a second.

The test should pin down three things. The panel reflects the current state, so learn_time/45/select is active. Clicking learn_time/25 and rest_time/20 sets 1500 and 1200 seconds. The rest_time select marker moves to 20 and is cleared from 30, which catches a marker that never clears. Separately, the scene-loading helper probably needs to wait until "loading" is actually active before waiting for the target scene, so the test doesn't race the scene change.